When a user switches sheets or closes the designer with unsaved changes and answers "Yes" to the save prompt, a save that fails or is cancelled still lets the action go ahead. The unsaved work is then discarded. If the save does not complete, the action should stop and keep the current sheet and its edits.

Today AlterSave shows the Yes/No/Cancel prompt only when _isSave is false. On Yes it calls ToolBarSaveMethod and then returns Yes no matter how the save went. Callers such as the sheet-loading path stop only on Cancel. So a failed save, or the user backing out of the save step, still leads to loading another sheet over the unsaved one. The fix belongs in AlterSave itself, not in every caller. After ToolBarSaveMethod runs, I check _isSave again; if it is still false, I return Cancel. Callers already treat Cancel as "stay put", so none of them change. This relies on ToolBarSaveMethod setting _isSave only on success, which I should confirm.

The sibling designer form has the same AlterSave, so it needs the same check and an updated doc comment. I also need to correct the comments at the caller and in AlterSave. Tests should cover four cases: Yes with a successful save continues, Yes with a failed or cancelled save returns Cancel and keeps the sheet, No continues, and nothing unsaved returns None.